Editing a purchase voucher lets the user change its purchase date, but nothing in the test suite checks that the new date survives the save. If the header's save, triggered by Enter in the material search box, ever wrote back the old date or raised a message, nobody would notice. We want a test that edits a purchase's date, saves it through the normal path, and confirms the new date is stored with no dialog shown.

The edit form reached through frmmuahang exposes a date picker, dt_ngaynhap, and its header is written when Enter is pressed in txttimkiem. The existing tests in this area cover things like the editor field (nguoisua) staying null, but none pins the purchase date itself. Since only a test is needed, I'll reuse the existing helpers: Key, AddSupplier, AddWarehouse and AddPurchase to build fresh data, InTab and EditPurchase to open the edit form, and Rows to read the saved row. To make the save realistic I first choose a supplier the way a user would: type its name in txttenncc, press Enter, and answer the picker by selecting the row whose mancc matches in dgvnhacungcap. Then I set the date to a fixed day and press Enter in the search box.

That save might show a message, so I wrap it in a DialogGuard and collect its captions. Asserting that list is empty catches both an error dialog and an unexpected confirmation. Then I read ngaynhap back and compare it with the chosen date through Convert.ToDateTime, which handles however the column comes back. I pick a date that probably differs from whatever AddPurchase stores, so a save that ignores the picker would fail the test.